The job test for clearing a colour row only checks that the board's speed multiplier ends up above 1. That is too loose: a wrong speed curve would still pass. The test should pin the multiplier to the exact value the speed rule gives after one scored row.

Right now the test reaches a score of "1", checks that the colour-row sound plays once and that every block in the passed row takes the ship colour. Then it only asserts that `BoardScript.CurrentSpeedMultiplier` is greater than 1. Any increase passes that check. A change to the log base, the offset, the aspect term or the final scale factor would go unnoticed, and so would an extra or missing speed step.

I want to compare against the closed form instead: `(Mathf.Log(1 + 0.1f * Camera.main.aspect + 53, 1.02f) - 200) * 0.85f`. I will compare it to four decimal places so float noise does not break the test. Reading the aspect from `Camera.main` keeps the expected value tied to the test camera rather than to a fixed screen shape. I still need to confirm that this formula matches how `BoardScript` really computes the multiplier at this point in the run. The rest of the test stays the same.